A freshly built cocktail limit for a card can report the wrong answer on its very first query. Asking whether the card is at its boost limit returns a stale value instead of checking the tables, so a card with no HP boost yet may look capped for an HP gem. The first question should always give the real answer, with the full remaining amount available.

CardCocktailLimit caches its last answer keyed on num: when m_Num equals the requested num it returns m_Limit and skips the table lookups. The trouble is -1. My guess is that m_Num starts at -1 and that the isLimit path asks with -1, so on a brand-new instance the cache check matches before anything has been computed. It then hands back whatever m_Limit happens to hold, and the rest values that GetRest reads were probably never filled in either. Once a real num has been asked, the cache behaves as intended, which is why this only bites on the first query.

The smallest fix is to stop treating -1 as a cache hit, so the first query always runs the lookups. I could instead seed m_Num with some other sentinel or add a separate "computed" flag. But -1 probably also means "no specific count" to callers, and excluding it in the cache condition keeps every real num cached while recomputing only in the sentinel case. The cost is that repeated -1 queries lose the cache, and I judge that cheap. For the test, I add a Tm_item row for item 60 as an HP gem to the boot master data, build a limit for card 1 with no HP boost, and pin down that isLimit is false and GetRest(0) is 200.